In the cached zip-archive entry, the case-insensitive lookup map of entries is a field named `ci`. The name says nothing about what it holds or why it exists, so anyone reading the lookup code has to trace it back to its construction to see what it does. Give it a descriptive name so the fallback lookup reads clearly. Behaviour must stay exactly as it is.

Each cached `Item` holds the open `ZipArchive`, its `mtime`, a `used` timestamp, and a dictionary built with `StringComparer.OrdinalIgnoreCase`. That dictionary is filled from `zip.Entries`, keeping the first entry for each name and skipping later ones that differ only in case. When an entry is read, `GetEntry` is tried first with the exact name. The dictionary is consulted only if that returns null, as the "weird-case tolerance" comment says. The field is called `ci`, which is terse and unclear on its own. I want to rename it to `entriesAnyCase` so the purpose is obvious where it is declared, filled and queried. I'm not reworking the lookup itself, for example by dropping the exact `GetEntry` call and relying only on the dictionary. Exact-match-first is the intended precedence, and changing it would be a behavioural change rather than a readability one.

The field is declared on a nested class, and every place that uses it is the declaration, the initializer, the fill loop and the fallback lookup. I should still search the project for any other `.ci` access on this type, in case something outside these methods uses it. A test should confirm the behaviour is unchanged. An exact name still resolves first. A name that differs only in case still resolves through the fallback. A name absent in any case still returns null.